The job-type and resource-type values were renamed across the events code, but this handler still uses the old names. The Stop-mode "just finished setup" prompt and the partial job creation use stale values, and a using directive is no longer valid. The handler needs to compile and behave correctly against the new enum names.

In the Stop booking mode this handler calls OnProcessCreatedJob and then checks AL.CurrentJob.JobType against JobTypes.Setup to decide whether to show the "YouHaveJustFinnishedSetup" message box. Elsewhere the Stop path now assigns JobTypes.CompletedSetup to a finished setup, so the check should compare against CompletedSetup. Matching only the completed state fits the message text and avoids prompting on a setup that was only partial.

The partial job built here sets JobType to JobTypes.Regular. Elsewhere a regular production start now uses JobTypes.StartJob, so this assignment should switch to StartJob. I'll also drop the `using NorreRio.UIInterface` directive, which probably no longer resolves now that the base classes have moved.

A test should check that stopping a completed setup shows the prompt and stopping a completed job does not. It should also check that the new partial job is created with StartJob.